Loading a scanner correction file currently fails in two situations. When the file carries no scanner identification, the loader crashes with a null reference. When the tilt correction string has repeated spaces, or the machine uses a non-English locale where the decimal separator is a comma, reading fails or gives wrong values. Both kinds of file should load and give the same tilt coefficients on every machine.

Two things break this loader. In the deflection-system check, the result of ScannerIdentification() is used directly to read DeflectionSystem. That method can probably return null when the content has no identification section, and then we get a NullReferenceException before any corrections are pushed. I'll add a null check to the condition. A null ident then takes the same branch as a non-spherical system. That looks right, but I still need to confirm that the fixed setter path copes without identification data.

The tilt path splits TCorr on a single space. Doubled, leading or trailing spaces produce empty strings that double.Parse rejects, so I'll pass RemoveEmptyEntries. double.Parse also uses the current culture, so "0.5" is misread or rejected under a comma-decimal locale. The project already has InvDouble.Parse, which is probably invariant-culture parsing, so I'll use it here instead of adding a separate CultureInfo argument. Tests should cover a TCorr with extra spaces, parsing under a German culture, and a file with no identification.